Documents whose blob sits in a folder that has the same name as its container never get embedded. For example, a blob uploaded to container "tenantX" at "site1/tenantX/notes.txt" is queued for vectorisation, but the processor resolves the blob path wrongly and the document never appears in the AI assets store. Tenants are free to name folders however they like, and some naturally reuse the tenant/container name. Such blobs should be found and embedded like any other. There should also be a test that locks in this behaviour.

ProcessPath in DocumentVectorProcessor takes an absolute blob URL and splits it on '/'. It then strips the scheme, the host and the container segment with String.Replace. The existing comment already notes the catch: Replace removes every occurrence of a segment followed by '/', not just the first. With a URL like https://account.../tenantX/site1/tenantX/notes.txt, stripping "tenantX/" also drops the inner folder. The resulting path is "site1/notes.txt", which doesn't exist, so the blob is never found. Host stripping has the same flaw in principle, though a folder matching the host name is far less likely.

The fix is a small helper, RemoveFirst. It finds the first ordinal occurrence of the segment and removes only that one, leaving the value unchanged when the segment is absent. I'll use it both for host removal and for container removal. The scheme replacement of "https://" can stay as it is, since that string can't legitimately recur. Ordinal comparison matches what Replace did before, so case behaviour doesn't shift. A regex with a count or a rebuild of the path from the split segments would also work. Rebuilding would lose things like empty segments or double slashes that the current string handling tolerates, so a targeted first-occurrence removal keeps everything else the same. The account-name logic further down reads from substrings and doesn't change.

For the test, I'll extend CosmosWriteTests. It creates a tenant container, uploads "site1/{tenantId}/notes.txt" and sends an Upsert DocumentQueueData message with that absolute path. It then runs DocumentVectorQueueTrigger and expects a zero return. It also expects exactly one durable instance, Completed, and a single aiassets document whose content_text is "Ada". That proves the folder was kept and the blob was really read.